Several capture screens accept input they cannot read. On the agricultural capture page, a productive-tree count that is not a whole number, an empty field dimension, or a field with no crop row can fail partway through, after the household or claimant is already stored. On claimant capture, a refused photo or a missing interview date has the same problem. The photo uploader also accepts any file named .jpg, even one that is not an image. Each of these should be refused with a clear message and save nothing, so that the corrected form can then be saved exactly once without leaving half-written records behind.

The save handlers behind these pages probably write the household and claimant rows first and only then read the per-row inputs, such as productive counts, dimensions and crop rows. If that is so, a bad value makes the handler fail after the first inserts have gone through. The clerk sees an error, but the database already holds a household and claimant with no trees or fields. A second attempt may then collide with the number that is already taken. The same order probably applies on CaptureClaimer.aspx, where the photo and interview date seem to be checked after the record is written, or not checked at all. I need to confirm that in each handler before I change it.

The fix I want is to read and check every input up front, and to return a single refusal message before anything is inserted or any file is written. I could wrap the save in a transaction instead, but that only hides the damage. The clerk would still get an exception instead of a message saying what to fix. A photo already written to disk would also not be undone by a database rollback. Checking first also lets each page list everything it needs in one sentence. For the agricultural page that is the interview date, whole numbers of productive trees, a dimension for each field and a crop row for each field. For the claimant page there are two messages, one for a photo that is not a jpg/jpeg under 3MB and one for a missing date in mm/dd/yyyy form.

For the photo uploader, checking the extension is not enough. A file named head.jpg that holds three arbitrary bytes has to be refused with the same "Only jpg/jpeg File Type is supported" text the .png case already gets. So the upload has to be checked as an actual image before it is saved. Nothing may be written, neither the file nor PhotoPath.

Several edge cases need tests. A productive count of "4.5" is numeric but not whole, so a loose parse would let it through. A dimension posted as an empty string should be caught by the check rather than by a later failure. A page that has grown a second field row through ButtonFieldAdd has two dimensions posted but only one crop row, and that mismatch must be refused rather than saving one field and dropping the other. Each case probably ticks the other section's checkbox (chkFields or chkTrees) so that only the bad row is in play.

On the test side, I will add a test that posts each of the three bad agricultural forms, expects the refusal text, and then asserts that no HOUSEHOLD with that number and no HHCLAIMER with that ID exist. The existing uploader test gains the bogus-.jpg post before its existing assertions that no photo file exists and PhotoPath is still null. For claimant capture, I will pull the form dictionary into a small Claimer helper, because the test changes the date field and then needs a clean copy.

That claimant test should post a .png and expect the photo message. It should then post a valid jpg with an empty date and expect the date message. After that it checks that no household or claimant exists, and finally posts a fresh form that must still reach SuccessPage.aspx. Reaching the success page is the real proof that the refused attempts left nothing behind that blocks the correct save.